Transactions need to know the logged user's workspace, meaning the warehouses stock moves from and to. Today nothing supplies these, so callers cannot default them. They should come from the default warehouse of the ERP user's defaults group, and be empty when the user has none.

This helper class has a logger and AutoIssueEnabled, which reads the production config table, but nothing resolves a user's warehouses. The workspace model carries FromWarehouse and ToWarehouse, both defaulting to empty strings. The ERP already records a default warehouse per user through the user's defaults group, OUSR.DfltsGroup pointing at OUDG. So I read it with one scalar query joined on that code and filtered by conn.UserName. I use that one value for both sides rather than inventing a separate source for the destination. A user with no defaults group, or a group with no warehouse, gives a null scalar. I coalesce it to "" so callers never see null.

The forCurrentUser parameter is accepted but not used, because the connection's user is the current user. It is probably kept so the signature matches existing callers. That still needs a look. The query is written with quoted identifiers, in the same style as the existing config query. A test should pin three cases: a user whose group has a warehouse gets it on both sides, a user with no group gets empty strings, and a group with an empty warehouse gets empty strings.